When a Player is copied with CopyNew, the copy loses the player's CMF (central midfielder) position flag. That flag has no public property, so the copy silently ends up without CMF even when the original had it set. Copies should keep it, like the other positions.

CopyNew builds a new Player with an object initializer that lists each property: LMF, RMF, LWF, RWF, CB, CF, DMF, and so on. CMF is the exception. It is kept in a non-public field, CMFData, which holds a Data<bool>, and a comment in the test says Load sets it. Because the initializer never sets CMFData, CMFData on the copy keeps whatever its default is and never gets the original's value. Existing tests that compare every public property between original and copy cannot catch this.

I can't assign a new Data<bool> from the initializer without knowing how that type is constructed. So I'll use a nested member initializer, CMFData = { Value = this.CMFData.Value }, which sets Value on the copy's existing instance. That relies on the field being created when the Player is constructed, and I still need to check that. It also copies the value rather than sharing the instance, so changing the copy doesn't change the original. In the test I'll use reflection to set CMFData.Value to true on the original, then assert that the copy's CMFData.Value is true.